Under Mono, closing the product group form, and the other master-data forms that work the same way, misbehaves when a bound number box is left empty. Mono validates every child control on close, whereas .NET validates only the active one. Because of that, the close is refused, or a 0 is written into the current row for the empty field. These forms should close as they do on .NET and leave the row data alone, since they already check their data themselves.

At the moment the FormClosing handler begins by setting e.Cancel = False. This is meant to undo a refusal caused by a bound number box that never validates. It comes too late. By the time the handler runs, Mono has already called validation on every child. The empty number box has already put 0 into the bound row, and clearing Cancel cannot undo that write. Resetting Cancel up front is also risky, because it could wipe out a legitimate cancel raised earlier.

I plan to fix this at the source by overriding ValidateChildren on the form so that it returns True. That should keep Mono from running its validate-all pass when the form closes. I am inferring that Mono's close path goes through this method; I still need to confirm it. If it does, nothing gets written and nothing refuses the close. This is acceptable because the forms run their own data checks during the save logic. The e.Cancel = False line then has no purpose and goes away. The rest of the handler stays as it is: cancelling when CloseReason is None or a DialogResult is set. The same override has to go into each sibling form that carries that line: Orte, AdressArten, Skontos, Umsatzsteuer, Zustellungsvermerke, Briefanreden and Briefgruesse. Anything in these forms that calls ValidateChildren on purpose would now always get True, so that needs a look.

In the same file, one column lookup uses the casing "WarengrpRabattbasis", which differs from the "WarengrpRabattBasis" used on the line just before it. I will align it so it matches the column exactly. A test should check two things under Mono. First, closing with an empty number box is not refused. Second, the bound row does not receive 0 for that field.